The database assertions in the secrets scan test build their SQL by pasting the email pattern ID straight into the query text between single quotes. That only works while the ID has no quote or other character that breaks the literal. If it does, the query fails or matches nothing, and the test breaks for reasons that have nothing to do with the scanner. The test helper should pass the pattern value to SQLite as data rather than as part of the SQL text, so these checks hold whatever the ID contains.

Right now the static `Query` helper takes a db file and a SQL string. It opens a `SqliteConnection`, runs a `SqliteCommand`, and joins each row's values with "|". Two assertions in the scan test filter `SecretStats` and `Stats` by `PatternId`, and they do it by concatenating `email` inside quotes. A quote in the pattern ID would end the literal early. Other characters could change how the statement parses. Either way the assertion stops testing what it means to test.

I'll add an optional `patternId` argument to `Query`, defaulting to null, and bind it as `@patternId` with `command.Parameters.AddWithValue`. The two filtering queries then use `t.PatternId = @patternId` and `PatternId = @patternId` and pass `email`. I could escape quotes by hand, but that is fragile and easy to forget in the next query. A general parameter dictionary would be more than these callers need. One named parameter covers every current use and keeps call sites short.

The edge case is callers that never use the parameter, such as the `Resources` query. They will still get a `@patternId` bound to null. It needs a look whether this provider accepts a parameter that the statement never references, and whether it accepts a plain null value rather than `DBNull.Value`. If either is refused, I'll bind only when a value is given, or convert null explicitly. Wrapping the reader `using` in braces keeps the parameter setup inside the command's scope. The existing expected values stay as they are: "3|2|2|1", "2|5|2|2", and the per-file hit rows for a.txt and b.txt. Those same assertions passing unchanged is what shows the binding returns the same rows as the old inlined literal.